The shared service hub for the SolsaTec GUI client is set up from a Prism container. It builds a separate operation object, a named-pipe server launcher and a lifecycle object, and then processes the start arguments itself. This client runs as a WinForms tray application, so the tray form should be the one object behind the lifecycle, the operations and the pipe-server launching. The hub should be initialized from that form when the form is created, without depending on a DI container.

Right now `RenleniaInteractor.Initialize` takes an `IContainerProvider` and the start arguments. It resolves `IEventAggregator` and `UiCallbackWrapper` from the container. It then builds `RenleniaOperation`, `NamedPipeServerLauncher` and `RenleniaLifeCycle` in a fixed order, because each one takes the ones built before it. Last, it calls `LifeCycle.HandleCommandLine(startArgs)`. In the tray client, the form already carries these roles, so there are three objects wired to each other plus a container the form never uses.

I'll change the signature so `Initialize` takes a `RenleniaGUI`. `LifeCycle`, `ServerLauncher` and `Operation` become typed as `RenleniaGUI`, and all three get the same instance. `EventAggregator` becomes a new `EventAggregator()` instead of coming from the container. `Ui` becomes a `UiCallbackWrapper` built around the form, which probably means that class needs a constructor taking `RenleniaGUI`; I have to check. With the three objects gone, construction order no longer matters, and neither does the comment about it. The `Prism.Ioc` using can also go. I'd rather have one form in these three roles than keep thin wrapper classes that only forward to it.

The form will call `RenleniaInteractor.Initialize(this)` in its constructor, after `InitializeComponent` and the taskbar notifier setup. Command-line handling is no longer part of `Initialize`, so I need to check where start arguments get processed now. I also need to find every caller of the old overload and any code that relies on the old property types. Until the form's constructor runs, the properties are still null. A test should check that after `Initialize(gui)` all three role properties point to that same instance, and that `Ui` and `EventAggregator` are not null.